Across the client scripts, comments on classes and members (QWEASD, Tick, Avatar and others) are written as XML documentation blocks, each wrapping a sentence or two in summary tags. This is bulky and out of step with the plain comment style wanted project-wide. They should become ordinary line comments with the same wording, so the code reads consistently. Behaviour must not change.

In QWEASD, each documented member carries a triple-slash summary block: the class header about the six flight keys and their bit layout (Q in bit 0 to D in bit 5), InputChanged, TryToggleAction, and DeriveDirectionVectorFromPressedKeys. Each block takes three or four lines and its text is one sentence or two. The same pattern appears in Tick and Avatar, and probably in more scripts. I rewrite each block as ordinary double-slash comments and keep the text word for word, including where the lines wrap, so the meaning and the notes stay exactly as they are. One example is the note that TryToggleAction returns false when the action is not a flight key.

An alternative is to leave the XML tags in place and only shorten them. But the aim is one comment style throughout, and plain comments are the lighter form. The trade-off is that IDE tooltips may no longer show these descriptions. If the build is set to generate a documentation file, that setting needs a look. Declarations, constants and logic stay untouched, so nothing can change at run time. No test is needed beyond checking that the project still compiles. A search for leftover summary tags across the scripts can then check that every file got the same treatment.